The dressup character's clothing and accessory setup is noisy. Every piece it spawns (coat body, forearm and upper-arm sleeves, front and half hats, wrist straps, and the four rings) has an explicit `(GameObject)` cast in front of `GameObject.Instantiate`. The prefab references are already game objects, so the casts add clutter, hide the real work in each block and invite copy-paste drift. Please tidy these instantiation calls so they read cleanly. Placement, parenting, sorting and the blanking of each piece must behave exactly as they do now.

Each setup routine in `DressupPlayer` follows the same pattern. It finds a slot transform under `armature.transform`, such as "slots/body_1/body_1", "slots/forearm_l/forearm_l" or "slots/face_front/face_half". It then instantiates a prefab, parents the instance to that slot, sets a local position whose z is taken from a slot's local z minus `deltaZ` or `deltaZ / 2`, resets the scale to `Vector3.one` and finally calls `SetBlank`. Every instantiation goes through `(GameObject)GameObject.Instantiate(somePrefab)`. That cast is needed only when the call resolves to the non-generic overload that returns `UnityEngine.Object`.

The engine's API also offers a generic `Instantiate<T>(T original)`. When the argument is statically typed as `GameObject`, type inference picks that overload and the call already returns `GameObject`. The cast then does nothing except add noise. It also makes thirteen near-identical blocks harder to scan, and these are the blocks where the real differences matter: the per-piece offsets, and the notes explaining why the right forearm borrows the left forearm's z.

So I drop the cast at every call site: `cloth`, the two forearm pieces, the two upper-arm pieces, `hatFront`, `hatHalf`, `leftWS`, `rightWS` and the four ring instances. Everything else stays as it is. Parenting through `transform.parent`, the local positions, the sort orders and the `SetBlank` calls are untouched. I considered two broader options. One was a helper that does instantiate, parent, position and scale in one call. The other was to pass the parent into `Instantiate` directly. Both would change more than asked. Passing a parent can also change how the world transform is kept, compared with setting `transform.parent` afterwards. The task is purely cosmetic, so I keep the edit to the cast alone.

The main thing to check is the declared type of each prefab field: `clothPrefab`, `clothLeftForeArmPrefab`, `clothRightForeArmPrefab`, `clothLeftArmPrefab`, `clothRightArmPrefab`, `hatFrontPrefab`, `hatHalfPrefab`, `leftWSPrefab`, `rightWSPrefab`, `frontRingPrefab` and `halfRingPrefab`. They are probably `GameObject`. If any is declared as `Object`, inference yields `Object` and the assignment to a `GameObject` field fails to compile, so that field would need its type changed. I also need to confirm that the Unity version the project targets has the generic overload. The target fields such as `cloth` and `hatFront` must be typed `GameObject` as well, which they likely are since `.transform` is used on them right away.

Nothing else in the class should need to change. The ring prefabs are instantiated twice each, which is fine with either overload. Runtime behaviour is identical: the generic overload clones the same object, and the old cast could only ever have succeeded on a `GameObject` anyway. Serialized prefab references in scenes are unaffected because no field declarations change unless the type check above forces one.

Verification is mostly a compile. The project has to build cleanly, with no new errors or type-mismatch warnings. A quick play-mode check of the dressup scene should still show every clothing, hat, strap and ring piece under its expected slot with unchanged local positions and scale. If there is an edit-mode test harness, a useful test would build a `DressupPlayer` with stub prefabs. It would then assert that each instance exists, has the right parent slot and keeps its local z relative to that slot. That test pins down that the cleanup changed nothing observable.